When the gradient brush cannot be rebuilt, for example because the layout has zero width or height, MakeBrush already frees the old brush before the new one fails to construct. FGDIPBrush then points at a disposed object, and later painting or disposal can fail. A failed rebuild should leave the previous, still-usable brush in place, so a degenerate layout does not break drawing.

Right now MakeBrush calls TObjectHelper.Free on FGDIPBrush first, then assigns a new LinearGradientBrush built from Layout, Colour1, Colour2, Angle and AngleScalable, then sets WrapMode from TextureWrapMode. The whole block is wrapped in a catch that swallows every exception. If the constructor throws, as it does for a zero-width or zero-height Layout, the free has already happened and the field is never reassigned. We are left holding a freed brush, and anything that later paints with it or frees it again probably misbehaves.

The fix is ordering. I build the new brush into a local, set its WrapMode there, and only then free the old FGDIPBrush and assign the local to it. That way any throw from the constructor or the WrapMode setter leaves the field untouched. I keep the swallowing catch, because callers probably rely on MakeBrush never throwing. One edge case: if the WrapMode assignment throws, the new local brush leaks rather than being disposed. That is rarer, and I need to decide whether to address it. The first call may have a null FGDIPBrush, so I still need to confirm that Free tolerates null. A test should make a valid brush, force a zero-size layout, call MakeBrush, and check that FGDIPBrush is still the earlier, usable instance.